The import routine always reports success, even when individual files fail to import. Callers therefore cannot tell that conversion, measurement data or function files were skipped. Failed files should make the overall result false. There is a related problem when a type file has been renamed and measurement data references are rewritten. The position of the old type name is searched for in the new target directory but then applied to the original directory path, which can produce wrong paths. References should be rewritten correctly.

Right now the top-level import method ANDs together the results of ExecuteImport for the Conversion, MeasurementData and Function types, then returns true regardless. ExecuteImport is meant to give a per-type result, but inside its loop only the success branch touches Result, with a no-op `Result &= true`. A file whose DoImportFile returns false leaves Result unchanged. So failures disappear twice: once in ExecuteImport and once in the caller. I'll add an else branch that sets Result to false and return the combined Result from the caller. The Settings import result is still not folded in, and I'll keep that as it is, with a comment saying so.

UpdateParametrizationReferences still runs after all imports, even when some fail. References for the successful files still get rewritten, which seems right. Callers that now receive false still need a look, since they may never have seen a failure before.

The reference rewrite has a separate bug. pos is computed with LastIndexOf on DataFile.TargetFile.DirectoryName, but MeasPath is DataFile.OriginalTargetFile.DirectoryName. Those two paths can differ, for example when the data file itself was renamed or relocated, so the index can point at the wrong place. I'll take pos from the original directory path, the same string it is applied to. A test should cover a renamed type whose data file's target directory differs from its original one and check the rewritten path. Another test should check that a single failing file makes the import return false.